Several parameter names in the reflection helpers are misleading. GetCustomAttribute takes any MemberInfo but calls it "type", and the field delegates call their FieldInfo "methodInfo". The shell's invoke path also uses an awkward local name. The names should say what the values are, so readers and IntelliSense aren't misled.

GetCustomAttribute<T> accepts a MemberInfo, which can be a method, field, property or type, yet the parameter is called "type". That suggests it only works on types. FieldCallback and FieldFilter take a FieldInfo named "methodInfo", probably copied from the MethodCallback/MethodFilter pair just above them. I'm renaming these to "member" and "fieldInfo". In the shell's command invocation I'm also renaming the local "methodTarget" to "method", because it holds handler.Method, not a target object. Behaviour stays the same: the same GetCustomAttributes call, the same Invoke on handler.Bean, the same delegate signatures by type.

The one real risk is callers that pass GetCustomAttribute's argument by name ("type:"). They would stop compiling, so I still need to search the project for named-argument uses. Delegate parameter names only matter to callers that invoke with named arguments, which is unlikely. No new test is needed beyond the existing suite still compiling and passing.